Anonymous methods and lambdas that reference the instance are emitted as ActionScript function expressions that use `this`. In a function expression `this` is not the enclosing instance, so calls like `this.C_Hidden()` go to the wrong object. The generated code should reach the real instance instead.

Today EraseLambdaExpressions turns a lambda into an AnonymousMethodExpression and leaves its body alone. Any ThisReferenceExpression inside is written out unchanged. The test currently expects `this.C_Hidden()` inside `function ($0: String): void`. In ActionScript, `this` inside a function expression is bound when the function is called, not to the class instance, so that output is wrong. The fix is the usual one: the enclosing member declares `var $this: T = this;` first, and every `this` inside the anonymous method body becomes `$this`. I apply this to lambdas after conversion and also to anonymous methods written directly, by overriding VisitAnonymousMethodExpression.

Edge cases need care. Several anonymous methods in one member must share a single declaration, so I only insert it when no `$this` variable is already declared in the member body. A member with no body, or no `this` references, is left untouched. Nested anonymous methods should end up with `$this` too, since descendants of the outer body are rewritten. The test should pin down both pieces: the `var $this: C = this;` declaration coming before the returned function, and `$this.C_Hidden()` being the call inside it.